The rank list screen's handlers carry misleading parameter names. The three toggle listeners name their flag "bison" instead of something that reads as "is on". The champion and winning-streak rank callbacks both call their incoming list kScoreRaceRankList, which looks like a leftover from the score-race handler. Anyone reading or debugging these callbacks could think the wrong data is arriving. I want each parameter named for what it actually holds. Behaviour, log text, sorting and rank-type checks must stay exactly as they are. This is part of a wider naming cleanup across the codebase.

Right now UIMainRankList wires three toggles, m_kToggle_RankScoreList, m_kToggle_ChampionList and m_kToggle_WinningList, to onValueChanged lambdas. Each lambda takes a bool called bison and calls Refresh with 1, 2 or 3. Further down, onEventWinFirstRankCallback and onEventWinningStreakRankCallback each take a RepeatedField<DB_ROLE_INFO> named kScoreRaceRankList. Each logs its Count, copies it into m_kWinFirstRankList or m_kWinningStreakRankList, sorts by ScoreRaceWinFirstCount or ScoreRaceWinStreakMaxCount in descending order, and returns early unless m_iRankType matches 2 or 3.

There is no bug here, only names that mislead. "bison" reads as an animal rather than "b is on". The shared kScoreRaceRankList name makes both non-score callbacks look like they receive score-race data. That is exactly the confusion you do not want when tracing why the champion board shows the wrong people. The fix is to rename the lambda parameter to bIsOn and the two callback parameters to kWinFirstRankList and kWinningStreakRankList. That matches the project's convention of a prefix letter plus a descriptive name, and matches the member fields they fill.

I considered renaming the fields or the callbacks themselves instead. Callback and field names are probably referenced from event registration elsewhere, so touching them widens the change for no gain. Parameters are local to their methods, so renaming them can only affect callers that pass arguments by name. C# callers pass these arguments positionally through the event system, and named arguments are unlikely for these handlers. A quick search is still worth doing. I will keep the Chinese log strings, the sort lambdas and the m_iRankType guards untouched. The comment about toggling firing Refresh(true, 1) also stays as it is.

The same sweep touches other files in the same spirit. In those files, tonight becomes now in GetUniqueDateFlag, VARIABLE becomes kItem in the shuffle helper, the GameStateFightAcount field gets its m_ prefix, and mLobbyNodes/php_node become kServerNodes/kServerNode in the XML endpoint parsers. None of those change logic. The one thing to watch is that every use of a renamed identifier within its scope gets updated, or the build breaks. A missed spot would show up as a compile error rather than a silent change, which makes this low risk.

For verification, the project has to compile. A light test should check that switching each toggle still triggers Refresh with the matching type. It should also check that the win-first and winning-streak callbacks still sort their lists in descending order of the right counter, and that they only refresh the view when m_iRankType is 2 or 3 respectively. That confirms the renames changed only readability.